The test helpers for pending rules skip the save's real entry point. Because PendingQueryPreparation first asks the database for the last pending id, the tests instead rebuild its header-rule logic by hand: the key check, the condition, the zero-value skip and the edit pending id. That copy can drift from the real code. It also only looks at one rule at a time, so it misses how pending ids advance across several inserts. The tests should run PendingQueryPreparation itself over a screen's rules, with the last pending id supplied by the test, and check every insert it builds.

Today the test helper HeaderPending takes one ScreenLevelFunctionalityData and an index. It pulls out the TransPendingsData and reads the value from the header. It uses the condition-name column for the condition test when one is named. It then requires the group's address to start with "H", the key condition and the condition to pass, and a non-zero value. Finally it calls Pending with the rule's edit pending id or the pendingId passed in. All of this mirrors what the save does, but it is a copy. The real PendingQueryPreparation is never exercised, because it asks the database for the last pending id, and the tests have no database.

The need is to run the real builder. In the source compiled into the tests, LandevelQueryHelper gets that id through VSDisplayHelper in FI_TransDesigner.Helpers; the dependency is probably the GetMaxPendingId(branchId) call. If the test project supplies its own VSDisplayHelper there, with a static MaxPendingId that GetMaxPendingId returns for any branch, the test can set it and call PendingQueryPreparation(transId, 0, out _, screen, rules, out _) directly. I still need to check that the test project links the helper source rather than the real VSDisplayHelper, so the names don't collide. I'd rather do this than keep mirroring more logic. Mirroring is exactly what lets the tests pass while the save is wrong. It also can't show ids being handed out in sequence across rules.

The new helper, Pendings, takes the screen, the full rule list, transId and lastPendingId. It returns the builder's output split on Environment.NewLine with empty entries dropped, so each insert is one array element. That requires adding a System import. The ids step up from the last one: a lastPendingId of 40 should give 41 and then 42. Rules whose value is 0, or that fail the condition, produce no element. So "null for one rule" becomes "that insert is absent from the array". Because MaxPendingId is static, each call must set it first, and tests that share it in parallel could interfere. Setting it right before the call keeps each test self-contained. Pending stays as it is for per-row tests, but its comment no longer needs to say the entry can't be reached.

Callers change with this. The credit-note, CYRAREL invoice and indent, deposits and vehicle purchase voucher tests now pass the whole list from Functionality and the screen instead of picking a single group. The screen has to carry _headerData, since the builder reads the header from it, so the invoice fixture gains that. Their expected ids shift too: they pass last id 40 and expect 41, or 39 and expect 40.

The tests should pin down the full ordered set of inserts. The financed invoice should give two inserts, with ids 41 and 42 and the customer as PendingToBranch on the second. With finance off it should give only the first. The vehicle purchase voucher should give a single insert, because its first rule's value is 0.